Comments across the AriaMx modules still carry issue-tracker ticket numbers. Some are prefixes such as "EXVL-3038", "EXVL-2338", "EXVL-2527" and "EXVL-3026" in the multi-experiment add-experiment view model. Others are bare tags such as "UAT-157" that explain nothing on their own. These IDs point to a tracker most readers cannot reach, and they date the code. Please strip the ticket references so each comment only says what the code does or why. Where a comment is nothing but a ticket number, drop it. No behaviour should change.

In this view model, several comments open with a ticket ID. They sit on the reset and recount of m_largeSizeExperimentAdded in the Experiments setter, on the maximum-experiments check and the duplicate-filename check inside the add loop, and on the large-file limitation check. They also sit on the duplicate confirmation prompt, on the decrement when a counted large item is not added, and in the XML summary of MonitorLargeFileExperimentCounter. In each case the text after the ticket already explains the intent, for example "To count large size experiment added by user clicking add button in MEA". So I can drop just the prefix and keep the sentence.

I could rewrite these comments more fully. But the job is to remove tracker noise, not to redocument the logic, and reworded sentences would make the change harder to review. So in this file I keep the wording apart from the removed prefix. The comment about the "(=8)" limit stays as it is, since only the prefix changes there.

Elsewhere the pattern differs slightly. A comment that is only a tag, such as "//UAT-157", "//UAT-1288" or "//PMSTF- 18626 Issue", carries no meaning once the tag is gone, so I delete the whole line. Some comments read badly once their prefix is gone. Examples are the SECPR Save As audit note, the INS cancel-message notes, the DE9161 cache note and the VXXRX plugin-error note. These need a short rewrite into a plain statement of what the code does or why. The other files not covered here still need a look for the same kind of references.

Only comment text changes, including the summary tag, so compiled behaviour is identical and no new test is needed. I should take care not to touch any line of code next to a comment, especially the counter increments and decrements around m_largeSizeExperimentAdded. The existing tests for the MEA add flow should still pass. Those cover the cap, the duplicate prompt and the large-file counter. A quick search for the ticket prefixes afterwards will check whether any remain.